In the coordinate-entry form, when the select checkbox is ticked and no drawing view is active, confirming a coordinate crashes with a null reference. It should instead skip the selection step quietly, so that entering coordinates never brings the application down.

In both coordinate-handling paths of the form, the code checks only `SelectCheck.IsChecked == true` before writing to `view.CurrentLoc` and `view.CurrentGriddedLoc` and then replaying a mouse move and click. `view` can evidently be null, probably when no document or view is open. If it is null, the first property write throws. The second path already zooms through `view.ZoomTo` just before this step. That zoom sits under its own condition, which I have not traced, so I am not assuming it protects the selection step.

The smallest correct fix is to add `view != null` to each selection condition. That leaves everything else in those paths as it is. I considered returning early at the top when `view` is null, but that could skip logic that does not need a view. A test should tick the select checkbox, enter a coordinate with no active view in each path, and confirm nothing throws.